Importing an Excel file fails on machines where the Microsoft Jet OLE DB 4.0 provider is not available. The import needs to read Sheet1 without Jet. It should still use the first row as the column names the import matches on, and it should still get every cell back as text. That way imports keep working on servers that lack Jet, with the same column matching and text handling.

Right now the method builds an OleDbConnection with the Microsoft.Jet.OLEDB.4.0 provider. It passes HDR=Yes, IMEX=1, TypeGuessRows=0 and ImportMixedTypes=Text, opens the connection, and returns the reader from an OleDbCommand built on ImportSQL. Everything depends on Jet being installed, and that provider is not available where this runs. Swapping in another OLE DB provider would keep the same kind of machine-level dependency. So I'll read the file with ExcelDataReader through ExcelReaderFactory.CreateReader. Callers probably expect an IDataReader-style reader, so I load a DataTable and return sheet.CreateDataReader(), which keeps that shape.

To match the old behaviour, I walk the result sets until Name equals "Sheet1". If that sheet doesn't exist or it has no first row, I return null. The first row supplies the column names, all typed string. Every later cell goes through Convert.ToString, and IsDBNull cells become DBNull. That covers what HDR=Yes and ImportMixedTypes=Text used to give. Only Sheet1 is read, so ImportSQL is no longer executed. Whatever it selected or filtered needs checking, and so does the handling of dbConnectionOLE/dbCommandOLE cleanup elsewhere. Two edge cases matter: duplicate or blank header cells will make Columns.Add throw or auto-name the column, and rows shorter than the header. Tests should pin the header mapping, text conversion of numeric cells, null handling, and the missing-sheet case.